Two test classes, one for cash places and one for stock entries, each keep their own private copy of the same two grid helpers: one clicks a grid cell the way the mouse does, the other clicks and types into it. The copies are identical apart from how `StringComparison` is qualified, so any fix to how a cell click is simulated has to be made twice and can drift. I want one shared version on the `Tela` screen helper that both test classes call. The tests must keep simulating clicks and typing exactly as they do now.

Today `SavesThePlacesTypedInTheGrid` relies on private `Clica` and `Digita` helpers. `Clica` focuses the grid, finds the column whose `DataPropertyName` matches the field name, ignoring case, and sets `CurrentCell`. It then raises `OnCellClick` through `Tela.Chama`. `Digita` calls `Clica`, then `BeginEdit(true)`, then writes the text into `EditingControl`. The stock test class has the same pair, and its `Escolhe` helper builds on `Clica` to open a dropdown and double-click an item. The only reason for two copies is that nothing shared offers them, and `Tela` is already the common place both classes use to open screens and call protected handlers.

I'll make them public statics on `Tela`. Inside it, `Clica` calls `Chama` directly. `Tela` already has a `Clica(Form, string)` that runs a click handler. The grid version takes `(DataGridView, int, string)`, so the two overloads are distinct and no call site becomes ambiguous. I'd rather not rename it, because the tests read naturally as `Tela.Clica` and `Tela.Digita`. Then I delete both private copies and point every call at `Tela`. `Escolhe` stays private in the stock tests because it is specific to dropdown lists, but it now calls `Tela.Clica`. I still need to confirm that `Tela`'s file has the usings the bodies need (Linq, Windows.Forms and System for `StringComparison`). It probably does, since it already uses `EventArgs` and `Action`.

Behaviour must not change. The existing tests are the check. Typing into the existing row 901 and into the new row's bank and CEP cells should still save. Clicking the bank cell should still show `ComboBanco` while the grid keeps focus. The stock row entry should still leave `Tela.Mensagens` empty.